The game-model and layer classes hold a lot of single-use temporary locals. Some only pass a value straight to the next call, and some are assigned and never read. They add noise and likely compiler or IDE warnings. Tidy these away across the game code without changing any behaviour, so the parsing and level code reads more directly.

In PlacementGame.ReadCustomFields, the "scrollClippingRect" string goes into a local, scrollClippingRectStr. That local is used only once, as the argument to GameJsonUtils.ParseRect. In the targets loop, each parsed Vector2 lands in a local t that is immediately added to level.targets. Neither local adds clarity. I inline both, so ScrollClippingRect gets the parse result directly and level.targets.Add receives the ParseVector2 call. The evaluation order stays the same and no value is reused, so behaviour is unchanged. Even a null string reaches ParseRect exactly as before.

I keep foregroundSpriteDict because it is read more than once. The same sweep covers the other layers and models. Some locals only pass a value on, such as pointPos in RubOutGame, Blend's result, and the Destroy target in SequenceGameLayer. Others are never read, such as CatchingLevelModel m and XAnimation temp. No new test is needed. Existing level loading should still produce the same ScrollClippingRect and the same targets list.